In the profit-analysis-by-branch report, the front-sales query (used when wh_flag is not "1") is a separate hand-written SQL string, while the warehouse-shared query comes from GetBranchSql. The two are maintained apart, so their columns, joins, grouping and filters can drift. The grouped report of the same name and the item profit report have the same split. The front-sales query should match the warehouse-shared one in every respect except its source. It should read the daily stock ledger's front-sales (pos_*) columns and that same row's cost price.

Today PosSql is a const string. It reads t_da_jxc_daysum directly and joins item info, class, brand, branch info and branch area. It groups by branch class, branch and item_sup_flag, and computes so_qty, so_amt, avg_cost_amt, avg_profit_amt and profit_rate from pos_qty, pos_ret_qty, pos_send_qty, pos_amt, pos_ret_amt and a.cost_price. The wh_flag = "1" path instead uses GetBranchSql. That query reads t_rm_daysum a and joins t_da_jxc_daysum x on item_no, oper_date and LEFT(a.branch_no, 4) = x.branch_no to get x.cost_price. Both are formatted with the same ProfitWhere condition in {0}, built with alias "f". So they are meant to be the same report over different data, yet nothing keeps them in step. Any change to GetBranchSql silently leaves the POS variant behind.

I want one source of truth. PosSql becomes a property that takes GetBranchSql's text and rewrites only what differs. It drops the join to t_da_jxc_daysum x, renames t_rm_daysum a to t_da_jxc_daysum a, and points x.cost_price at a.cost_price. It also swaps the sale/ret/giv quantity and amount expressions and the non-zero filter for their pos_* counterparts. I could instead build the SQL from fragments with a table parameter, but that means restructuring GetBranchSql and the item report's query. Literal substitution keeps GetBranchSql untouched. I put the rewrite in a static helper so the item profit report can probably feed its own GetBranchSql through it too, rather than keeping its own long const.

Order does not matter. The join clause does not have to go before the table rename. Removing it first also leaves no x alias except x.cost_price, which the next step replaces. The main risk is that Replace is literal. If GetBranchSql ever changes spacing, line breaks or expression order, a replacement silently does nothing. The result would still reference t_rm_daysum or x, or would keep sale_qty where pos_qty is wanted. The {0} placeholder must survive untouched, and it does, since no replacement touches it. The where text produced with alias "f" must fit both variants. The same alias is already passed for the wh_flag = "1" path, so that probably holds, but I should confirm GetBranchSql's aliases match.

GetBranchSql is an instance method, so PosSql can no longer be a const or static member. The two callers that referenced RptProfitAnalysisBranchNoGroupAppService.PosSql and RptProfitAnalysisItemNoGroupAppService.PosSql statically now need an instance. I'll update them to new …().PosSql, which is how they already obtain ProfitWhere. Any other static references to either PosSql need the same check.

A test should pin the generated SQL for both services. It should contain no "t_rm_daysum" and no "x." and no sale_qty/ret_qty/giv_qty or sale_amt/ret_amt. It should contain the pos_* expressions and a.cost_price, and it should still format cleanly with string.Format. Ideally, a query against a small fixture should show the POS and warehouse-shared variants return the same column set, with pos-based totals on the POS side.